The column-creating handler delegate is currently reached as a type nested inside ViewLoader, so every place that attaches an OnColumnCreating handler has to spell it as ViewLoader.OnColumnCreatingHandler. That delegate should be usable by its plain name in the ElleTix.Sys code that wires up column-creating handlers, with behaviour unchanged.

Right now AddColumnCreatingHandler takes the loader and handler as object. It casts the loader to ViewLoader and the handler to ViewLoader.OnColumnCreatingHandler, then attaches the handler to OnColumnCreating. The forms that build the master grid create their handlers with the nested name too, either directly with += or through this helper. The delegate is probably being moved out of ViewLoader to namespace level, or it already exists there. Either way, the nested name no longer matches, and a cast to the old type would fail at compile time or would not match the handler instances that callers now create.

So I change the cast to OnColumnCreatingHandler and keep the rest of the helper as it is, including NoInlining. The callers have to switch in the same step, or the cast throws InvalidCastException at runtime. I still need to look at where the delegate is declared and check that ViewLoader's event uses the new type. A test should attach a handler through AddColumnCreatingHandler, load a view, and confirm that the handler runs for each created column.